The export code has redundant local variables that are assigned once and then returned or passed on, plus a pointless Clear() on a dictionary that was just created. This adds noise to code that is already hard to follow. Tidy these spots so the code reads more directly, with no change in behaviour.

In the ElementGraphicsExtractor constructor I fetch uiApp and then app only to call Create.NewGeometryOptions(), so I can chain cmdData.Application.Application.Create.NewGeometryOptions() and drop both locals. In the transform helper, matrixArray is returned right after it is assigned, so I return GetMatrixArray(localTransform) directly. In the mesh vertex dedup, equalityLookupTable.Clear() runs on a Dictionary<int, int> that was constructed on the line before it, so it always does nothing. None of these locals is read again later, so inlining them keeps evaluation order and results the same.

The same pattern shows up in related files, so I apply it there too: the library-path lookup returns ccLibraryPaths.First().Value, the parameter switch uses parameter.StorageType directly, and the regex loop passes kvp.Key. First() still throws on an empty collection, just as before. No new tests are needed. Existing export output, including geometry options detail level and metric origin scaling, should stay byte-identical.